A new board in the main editor window should start at 50.8 mm (2 inches) square, shown at 10 pixels per millimetre from the origin. Each window should keep its own view. The main view model's state is partway through a move to generated observable properties, and nothing yet carries those starting values, so the board's starting size and view are no longer guaranteed. The interaction mode, component and trace counts, and whether a drag is in progress should also be bindable, so the canvas and status areas can follow them.

The main view model is now split between hand-written fields and [ObservableProperty] partial properties. In this part of the class, BoardWidth and BoardHeight are partial floats with no initializer, so they start at zero. Viewport is created with a bare new(), so its starting scale is whatever ViewportState defaults to. The starting values used to sit in the other part of the class, in _viewportState, _canvasWidthMm and _canvasHeightMm. That part is dropping those fields in favour of the generated properties. Once they go, the 50.8 mm size and the scale of 10 exist nowhere, and a fresh board opens with zero size.

I will put those values on the properties themselves. BoardWidth and BoardHeight get 50.8f. Viewport gets new() { X = 0, Y = 0, Scale = 10 }. The explanations go with them as doc comments: 50.8 mm is 2 inches, and scale 10 means 1 mm is 10 px, so the board is 508 px wide at the initial zoom. I could set the values in the constructor instead, but the property initializer keeps each default next to the property it belongs to. It also runs for each instance, so every window still gets its own ViewportState, as the existing comment on Viewport promises.

This part of the class also declares plain fields drcStatus, lastCheckResult and mode. DrcStatus and LastCheckResult are already generated partial properties, so those first two fields are leftovers, and probably nothing reads them any more. Mode has no property yet. I will add InteractionMode as an observable property and remove all three fields, so there is only one place to read or write each value. I am also adding ComponentCount, TraceCount and IsDragging as observable properties. The view can bind to them directly instead of computing them or tracking them in code-behind. Every code path that changes the collections or starts and ends a drag has to update these, and I still need to find those paths in the other parts of the class.

The constructor here is marked [SetsRequiredMembers]. It takes the services and the child view models and assigns them, and the attribute stops the compiler from checking that every required member is actually set. I am removing this constructor and the attribute, along with the System.Diagnostics.CodeAnalysis using. Before I do, I need to confirm that exactly one constructor with these dependencies remains elsewhere in the class, and that the container can still resolve the view model. If no constructor is left, services such as _drcService and _exportActionRegistry are never assigned. Removing the attribute also means the compiler again checks any required members, which may bring up places that never set them.

Other code in the project needs checking too. Anything that read the old field names, or the old mode field, has to move to BoardWidth, BoardHeight, Viewport and InteractionMode. Bindings in the views may need new names. Setting BoardWidth or Viewport now raises change notifications, so any handler that reacts to them has to cope with the values they start with.

A test should create a MainViewModel and check that BoardWidth and BoardHeight are 50.8f and that Viewport has X 0, Y 0 and Scale 10. It should create two instances and check that they hold different Viewport objects, and that changing one does not change the other. It should also set InteractionMode, ComponentCount, TraceCount and IsDragging and check that PropertyChanged fires with the right name each time.